The client has no way to track the castle skins a player owns. The skin-info reply carries no skin list, and a skin's type cannot be read or compared as a plain value. Owned skins need to be kept by id so the game can look them up. It should also be able to add up skin levels by type and quality.

Right now PlayerSkinType is an empty partial class that implements IExtensible. That shape is what a message gets, not an enum. A skin's type lives as a number in the Player_avatar table. To compare that number with a type, it has to be castable, as in (PlayerSkinType)avatar.type == type, and a class cannot take that cast. I'm turning it into an enum under the same contract name with EnumPassthru = true. The client names no members, so numeric values go through unchanged and no unknown value is rejected. The extension-object plumbing goes away, since an enum has nowhere to hold it.

Other pieces have to change with it. GetCastleSkinInfoResponse needs a repeated skins field of a new CastleSkinInfo message. The Player_avatar config needs an id so it can be grouped. A plugin has to request the info on ActorDataPreLoad and cache the reply by skin id. A test should round-trip a PlayerSkinType value that matches no member and check that the number survives.